On a new island, the port should cover the first two cells, Ground#0 and Ground#1. Both should show the port ground texture and neither should offer a buy or build button. Cells 2 and 3 stay altars with no buttons. Today cell 0 is still treated as an ordinary plot that can hold a building, so the island has one plot too many and the first cell does not look like part of the harbour. The book's building tab, the building flow and the test island fixtures should all follow this layout, with the player seeing the same results as before.

Today the save fixtures in the book tests put something on plot 0. The first test uses "4 0 0 0" there, which is probably a bought but empty plot. The Snack island case puts the Hat at F2 of 3 on plot 0. The under-construction case puts the House at F2 on plot 0, next to a House F1 on plot 4. Plot 1 is the only "0 0 0 0" port entry. The shared Plots helper in the building tests follows the same rule: only index 1 is a port, indices below 4 are altars, and everything else gets an F3 building. Once cell 0 becomes a port like cell 1, a building saved on plot 0 probably no longer counts. These fixtures would then stop testing what they claim to test.

So the fixtures change, not the book assertions. Plot 0 becomes "0 0 0 0" in every land string, and any building that lived there moves to a later plot. The expected book output stays the same: Towers#1 with Snack_Hat_00 at "2/3" and Towers#6 with Snack_Fountain_00 at "3/3". The under-construction test still expects Towers#0 at "2/3". I could drop those buildings, but that would lose the coverage. Moving them keeps it.

Where a building goes matters a little. In the house test I put the F2 House after the F1 House and after the Tree that is waiting to be finished. The test comment says the book takes the larger of the two floors, so with F2 placed last the check no longer leans on plot order. The Snack Hat likewise goes after the Fountain. In Plots, the port test becomes i < 2.

The building flow test has to stop using Ground#0 for choosing and building. Ground#5 is a bought plot in that flow, so it takes over. That test should also check that a fresh island shows Sand_Ground_Port on both Ground#0 and Ground#1, and that no button nodes sit under them before Ground#2. One open question needs a look: how older saves that still have a building on plot 0 are handled. These tests do not settle that.